TicketService exposes its feeds and intents (RecentlyWatched, UpcomingShows, Like, SendTicket, BookingDetails and the rest) as expression-bodied properties. Every read goes back through the feed factory instead of returning one object that belongs to the service. Each property should instead give back one stable feed or intent per service instance, built lazily on first use and bound to that instance. Property names and public signatures must not change. Consumers and the shared internal sources would then see the same object every time. TheatreService and the showtimes service need the same treatment.

Today every feed member of TicketService is written as `=> _feeds.GetFeed(...)`, `GetCollectionFeed` or `GetIntent`, with a lambda that takes `that` and builds the chain from `that._connectEndpoint()`, `that._authenticationService()` and sibling feeds. Because the property is expression-bodied, the factory call runs again on every access. That includes internal access: UpcomingShows and NextShowItems both read `that.ShowsHistory`, and ShowsHistory, RecentlyWatched and NextVIPShows all read `that.TicketingOrderHistorySource`. Whether GetFeed caches anything per instance is unclear from here. At the least, nothing in the class itself guarantees that two reads give the same object or that the object is tied to this service.

What I want is for each member to be created once per TicketService instance and still built lazily. That way the endpoint and authentication factories are only called when a feed is first used. The lambdas already take `that` instead of capturing `this`, so the definition can be stored once in a get-only auto-property, `{ get; } = _feeds.GetFeed(that => ...)`. The object it returns is a lazy holder that needs an owner before it can build. For the initializer to compile, `_feeds` has to be reachable without `this`, which it probably already is as a static builder. I should confirm that. The class becomes partial, and the [GeneratedFeeds] attribute drives a companion part with a private parameterless constructor. That part gives each lazy member this instance as its owner, guarded so it happens once. The public constructor then chains `: this()`.

I also considered hand-writing Lazy<T> fields or null-coalescing backing fields for all fourteen members. That duplicates the factory's laziness, is easy to get wrong when a member is added, and still leaves no common place to attach a scheduler or identity. Keeping the existing lambdas and only changing `=>` to `{ get; } =` touches the least of the chain logic. I leave the operator chains themselves unchanged, including `.With(3)`, `.With(6)` and the VIP and finished filters, so behaviour only changes in how often objects get created.

Ordering needs care. Property initializers run before any constructor body, and `: this()` runs before the public constructor assigns `_connectEndpoint` and the other fields. So at the moment owners are set, those fields are still null. That is fine only because nothing inside the lambdas runs until a feed is first read. If any holder built eagerly on SetOwner, it would dereference a null factory, so I need to be sure the ownership step stays lazy. AddPassToWallet calls `_feeds.IntentFromAsync` inside its lambda, which also needs `_feeds` to be usable statically. The update signal defined just before AddPassToWallet keeps its current form, so I should check that it still resolves against the now-stored TicketingOrderHistorySource.

The same conversion has to be applied to TheatreService, including AllTheatres, AllFavouriteTheatres and AllAndFavouriteTheatres. It also applies to the service exposing ExperienceTypes, AvailableMovieShowtimes, Share and the other showtime members. Each of these needs its constructor chained to the generated parameterless one and the class made partial. Any other class still using `=> _feeds.Get...` should be found and handled the same way.

A test should check four things. Reading a property twice on one instance returns the same reference. Two TicketService instances get distinct feed objects. Constructing the service does not invoke the endpoint or authentication factories. The first subscription to a feed does invoke them, using the values passed to the constructor.